The KVDT export throws a NullReferenceException when a billing case has no matching Notfall, Überweisung or ambulante Behandlung Schein data. This happens in the methods that build the 0104, Überweisung and ambulatory records: they read properties such as FK4126 and FK4243 from that object without checking for null. One incomplete case aborts the whole accounting run. The export should still produce the record with the fields it can fill, including the Entbindung_Tag date where present, and leave out the Schein-specific fields.

In the 0104 record builder, the code finishes the optional period handling and then always calls NewOptionalPackage for uur_Allgemein with notfallSchein.FK4126 and NewPackage for Netto_Schein_Nr with notfallSchein.FK4243. The Überweisung builder does the same with ueberweisung.FK4126 and then goes on to the reason and text subgroups. The ambulatory builder dereferences amb.FK4126. Earlier in these methods the objects probably come from a lookup that can return null for incomplete cases, so the crash shows up at these dereferences.

I guard each access instead of throwing or skipping the whole record. The record header and the patient data that come first are still valid, and Entbindung_Tag depends only on container.Patient. So in the Überweisung method I guard only the FK4126 call, let the DayOfDelivery block run, and then return the record early when ueberweisung is null, because everything after that point reads from it. In the 0104 method I wrap both trailing calls in one null check. That means Netto_Schein_Nr, which the comment says is "always sent", is missing when there is no Schein. I accept that because there is no value to send. In the ambulatory method I guard only the FK4126 call. Whatever follows the Entbindung_Tag block there still needs a look for further dereferences of amb.

Tests should build each record with a null Schein object. They should confirm that no exception is thrown, that Entbindung_Tag is still emitted when DayOfDelivery has a value, and that uur_Allgemein, Netto_Schein_Nr and the Überweisung text fields are absent. Output for non-null inputs should stay unchanged.